The image library installer's helper code uses cramped, abbreviated names that are hard to read: a global list called GCCntanrs, locals such as prd, prdnm, curver, curverstr and gcinsts, a parameter called bsval, and a CPU identifier held in a variable called PID. Anyone tracing the install check or the registry scan has to decode these names before they can follow the logic. I want the names spelled out so they say what they hold, across every file that uses them, with the installer behaving exactly as it does today.

Today the install check in this file reads the product XML and pulls two Key elements out of ControlRegistry: the one named DisplayName and the one named DisplayVersion. These land in prd and curver, and their values in prdnm and curverstr. It then filters the shared list Global.GCCntanrs by product name into gcinsts, logs and returns true if nothing matches, and otherwise compares the first match's version against the current one. GetGCInstalls fills that same global from the Uninstall registry keys. CheckIf64 reads the processor Identifier into a local called PID, and GetDecodedBase switches on a parameter called bsval. The logic is simple, but the names hide it. PID suggests a process id, and GCCntanrs has to be sounded out.

The problem is purely one of readability, so this is a rename and nothing else. The locals become nameKey and productName, versionKey and currentVersion, and installs. The parameter becomes baseName, the CPU string becomes identifier, and the global becomes GCContainers. I am leaving instver and checkver alone. They are already readable enough next to the log messages, and changing them adds churn without making anything clearer. I am also not reworking the repeated Descendants chain into a shared lookup, even though the code invites it. That would change structure, and I want this change to be trivially reviewable as behaviour-neutral.

The global property lives in the Global class, so it has to be renamed there. Every reference then has to follow: the null check, the initialisation, the two Add calls and the return in GetGCInstalls, plus the Where in the install check. The other installer file has its own copy of CheckIf64 with the same PID local, so that copy gets the same identifier rename for consistency. While I am in that file, I am also fixing its misspelled controReg and the abbreviated Unzip parameters (zpfl, outloc, svnzpexe). The property is internal, so the compiler will catch any reference I miss within the assembly. I should still search for reflection or string-based uses, though I expect none.

GetDecodedBase is public static, so renaming its parameter matters to any caller that passes it by name. I need to check the callers for named-argument syntax. Positional calls are unaffected.

I am deliberately preserving the existing quirks. The install check still compares only the first entry when a product name is registered more than once. It still keeps the null check on the Where result, which can never be null. GetGCInstalls still adds entries whose DisplayName is null, and those simply never match. CheckIf64 still reads the Identifier without guarding against a missing key. The comments in the code already document the first and third behaviours, and I am keeping those comments as they are.

For verification, the main gate is that the solution builds, since every missed reference is a compile error. Beyond that, a test of the install check should pin down three things. When no container matches the product name, it returns true. When an installed version is lower than the XML's DisplayVersion, it takes the upgrade path. When two entries share a name, only the first is compared. GetGCInstalls should still populate the global only once and return the same list instance on later calls.